A textbox's validation handler treats what the user types as a single product number. It looks up a stock product, rejects inactive products, and normalises the text to the product's number. This field is meant to hold a product set code, so valid set codes are refused. The field should accept existing product set codes, reject unknown ones with an appropriate message, and normalise the entry to the stored code.

Today the handler trims the textbox text and calls Methodes.GetProduitStock with TypeDeRecherche.AucuneCondition. It keeps the result only if its runtime type is Entites.Produit. If nothing matches, it shows "invalid product number", resets the colour and refocuses. If the product is inactive, it warns and refocuses. Otherwise it writes unProduit.numero back into the box. All of that assumes a product, but the field is about product sets. The fix is to look the text up through the database singleton's GetEnsembleProduit.GetEnsembleProduitParCodeEnsemble instead of adapting the product path.

That lookup returns a typed object, so the object-typed result and its GetType check go away and a null test is enough. On null I keep the same reaction as before: message box, Util.GetCouleurTextbox, Focus. Only the French and English wording changes to speak of a product set code. On success I write CodeEnsemble back so casing and spacing match what is stored. The active check goes away, and I should confirm whether sets have an active flag that still needs enforcing. The earlier part of the handler, which returns early, stays as it is. Tests should cover a valid code being normalised, trailing spaces being trimmed, and an unknown code producing the message and keeping focus.